The NPC function-type enum's upper bound is named `INVAILD`, which is misspelled and reads as if it were a real, invalid function type rather than the count of valid ones. The sentinel should get a clear, correctly spelled name that marks it as the enum's length. NPC function buttons should still be created exactly as they are now, with no change in behaviour.

In `MissionTitlePanel` there are three places that loop over an NPC's function ids: `npc.function` in two of them and a `funcid` array in the third. Each creates a button only when the id is greater than 0, less than `(int)NPCFunctionType.INVAILD`, and passes `CanCreatefunctionButton`. The sentinel is misspelled, and its name suggests a real "invalid" function type. What these checks actually use it for is the exclusive upper bound of valid function ids.

Since the enum is being renamed in another file, I change every `< (int)NPCFunctionType.INVAILD` here to `< (int)NPCFunctionType.LENGTH`. The comparison stays strict and the `> 0` lower bound is untouched, so the set of accepted ids is the same, provided `LENGTH` keeps the position `INVAILD` had. That last point is the edge case worth confirming in the enum itself.

I could just fix the spelling to `INVALID`, but that would keep the misleading "invalid type" meaning. Naming it `LENGTH` says what the bound is. Other code that still refers to `INVAILD` will no longer compile, so the remaining references across the project probably need a search and update.

A test should cover three things:
- the highest valid function id still gets a button;
- `LENGTH` itself is rejected;
- 0 is rejected.